Moments can only be created by index and name, and every moment leaves its load group empty. I need to build node moments with magnitudes and member moments at a position along the member. That way moments fit into the model sent to the service alongside point and distributed loads.

Today Moment has two constructors, one taking an index and one taking an index and a name. It carries the x, y and z magnitudes, a load group and a node, but nothing that places it on a member. LoadGroup defaults to null, so any moment not set by hand goes out with no group. The point load class sits in the same model object, is typed "n" or "m", has node, member and position fields, and defaults its load group to "LG". Moment should mirror that.

I'll add a parameterless constructor so the dictionary and JSON handling can create instances. I'll add a node constructor taking type and node, an overload of it that also takes magnitudes and a load group, and a member constructor taking type, member and position. I'll also add Member and position properties serialized as "member" and "position", and default LoadGroup to "LG". The lowercase position follows PL, though the naming is odd. Type is assigned, so I need to confirm it exists on the base class. Tests should check that the JSON carries member, position and load_group "LG".